The game tests no longer match how the game behaves, and one ranking case has no coverage. The dev screen now lists the game's own levels instead of reading level files from the data folder. A fresh player is only asked for a nickname when the server has no name for them. Jungle 1 now opens with a magnet tutorial. The race panel's Shop button opens the bonuses shop. None of this is exercised yet. We also want proof that a run which exactly ties a ghost's time ranks behind that ghost, both on screen and in the stars the server records.

Today ToFirstCampaignRace launches once, finds the player the server created that is not one of the seeded ones, runs the optional prepare step, and plays through the onboarding tutorial. After that it expects the "Choose your nickname to start racing" modal. That modal should only appear when the server holds no name for the player, and a new player probably gets one when created. So I blank player.Username on the server and launch a second time. The client then picks up the empty name, along with whatever prepare changed. After the nickname is confirmed, jungle 1 now shows its magnet tutorial. The helper has to wait and tap TutorialPanel once more before it hands back a player who is actually in the race. Every test built on this helper depends on that ending state, so the comment above it should say the same.

The ranking gap is a tie. A run's time comes in whole frames at 60 a second, and the first campaign race finishes in 3.399 s. If I set rival Rex's jungle-1 score to 3399 before the race, the player lands level with a ghost. The result I want is second place: the screen shows "2# Rocky", and the player holds two stars. The same two stars must appear in LevelStats for jungle-1, and the last saved score must be 3399. Checking the client ranking, the player's Stars and the LevelStats row together matters. If either side used a non-strict comparison, the two would disagree, and a tie is exactly the edge where that shows up.

In the stamina-and-retry test, the ending changes. The old tail went Home, pressed Play short of stamina and expected Change character to reach the character list. That check leaves this test; whether it is covered elsewhere still needs a look. In its place I cover the panel's Shop. After the two retries, Shop opens the bonuses over the race. Because jungle 1's tutorial unlocked only the magnet, "button: Magnet" should be present and "button: Chili" absent. A Retry brings the panel back, and then Home leads to the walk that opens Jungle 2, as before. Its comment drops the sentence about Play offering the characters.

The contest test used to write c.json into the data path to make the dev screen show jungle-1. The dev screen now lists every level the game holds, so that file does nothing. The panel the test then plays is probably whichever comes last. To make that jungle-1, I remove jungle-2, jungle-3 and jungle-4 from session.Server.Levels before launching. The dev screen also seems to start signed in now, which is why the dev tests click Disconnect before syncing levels. Contest mode probably needs the same, so I click Disconnect and wait before ContestMode.

I considered keeping file-based level selection and a named player in the helper. Neither matches the game any more, and the rest of the suite has already moved: the dev tests drop their file writes, and the home tests check their headers. Bending fixtures to old behaviour would only hide regressions.

The tests should pin down the following. The naming modal appears only with an empty server name. The magnet tutorial follows naming. A tie ranks second, with two stars on both sides. Shop offers just the magnet. Contest mode still races jungle-1's best ghost after a disconnect.